The network configuration code does not build against the DranoVel communication and topology libraries. This file still compares against a result status value that is no longer defined, and it lacks a topology model import. The wanted outcome is that the slave table upload/restore path compiles and again reports the partial-failure case as a warning.

In this file, the branch after a table upload compares `result` with `ResultStatus.Fail`. The `ResultStatus` that now comes from the DranoVel CommProcessMgr namespace calls that member `Failure`, and the related code around it (the upload status setter and the master property view model) already uses `Failure`. So the comparison no longer resolves. That branch holds the special handling where a slave that cannot upload its table still gets its configuration restored and is reported as a warning. If the branch stays broken, that behaviour is lost, so I want it to compile with its meaning unchanged.

The fix is to use the renamed enum member. I won't add an alias or a shim enum. I am also adding the DIAStudio NetworkTopology.Model import next to the DranoVel one, as the sibling files do. That import could make some names ambiguous, which probably still needs a look. A test should check that a Failure result with that code still restores the configuration and logs a warning, not an error.